The product search handlers in ComponentLaunchScreen still reference the old IdealSoftControls event-argument types and the IdealSoft_Funcoes enumerator helper. The shared control and utility libraries now use the JaltaRio names, and the other screens are moving to them. This screen needs to follow so it compiles against the renamed libraries. Behaviour must stay the same. The magnifier click still resets the industry filter and opens "Produtos - Consulta 2", and the up-arrow still opens the grid or edition lookup only while the search field shows an error.

In ComponentLaunchScreen, Busca_Produto_Clicou_Lupa takes a Clicou_LupaEventArgs from IdealSoftControls. It resets Controlador_Filtros_Avancado.Industria to Ambos and then calls Selecionar. Busca_Produto_Seta_Cima takes a Seta_CimaEventArgs from the same namespace. When Busca_Produto.Mensagem_Erro is not empty, it switches on Linha_Detalhe.Tipo, compares it against codes from IdealSoft_Funcoes.Ex_Enumeradores.Ler_Codigo, and calls Busca_Grade for Com_Grade or Busca_Edicao for Produto_Composto. All of these are fully qualified names. The rest of the rename, in other screens, points them at JaltaRioControls and JaltaRio_Funcoes, so this file has to do the same or it will stop building once the old assemblies are gone.

The fix is a pure rename of namespace qualifiers. I could add an Imports for JaltaRioControls and drop the qualifiers, but the handlers in the other screens keep their fully qualified JaltaRioControls.Clicou_LupaEventArgs. Swapping only the prefix keeps this file consistent with them and keeps the change small. The Handles clauses, the Ambos reset that runs before Selecionar, the Mensagem_Erro guard and the two Case arms all stay as they are. Product types other than the two handled still fall through with no action.

I still need to search the rest of this file, outside these handlers, for any other IdealSoft qualifiers or Imports and rename those too. I should confirm that Ler_Codigo in JaltaRio_Funcoes returns the same codes, so the Case matching on Tipo keeps working. For tests, the compile against the renamed assemblies is the main check. A UI check should confirm that the magnifier still opens "Produtos - Consulta 2" with the industry filter set to Ambos. It should also confirm that the up-arrow opens the grid lookup for a Com_Grade product and the edition lookup for a Produto_Composto product, but only when an error message is present.